Setting Value on a Property-table object does not keep the object in step with the database. After a new property is inserted, setting Value a second time tries to insert the same key again. The Value getter also keeps returning the value read at construction. Writes should update the object's state. A later set should then update the existing row, and the getter should return what was just written.

Right now the Value setter picks its query from bValid. When bValid is true it runs an UPDATE on `Property` keyed by the property name. Otherwise it builds an INSERT. It then opens a view and executes it with the parameters. Neither bValid nor the cached _value changes after a successful Execute. So a new property stays "invalid" and a second set runs another INSERT for the same key, which probably fails. The getter also keeps returning the stale _value from the constructor.

The fix belongs inside the branch where the view opened and Execute ran. There I assign _value = value and set bValid = true, so both only change once the write has gone through. The else branch for a null view stays as it is. I also reword the two comments to describe the new behaviour. A test should set Value twice on a new property and check that one row exists holding the second value. It should also check that the getter returns each value right after it is set.